The UI tests cannot yet exercise the training, mock exam and history screens. Those screens live inside the main window, so each test needs a logged-in student who has passed the device test and is on the content index. Tests also need to pause while recordings run. Both should be easy to set up.

The Ui helper class has Pump, which runs the message loop until a condition holds and fails with "timed out" if it does not. It also has Find and All for locating controls. None of these set up a main window. The new screen tests open training and mock exam screens through MainForm, such as ShowSubContent and ShowMockExam. So every test first needs CommonService.Student set by logging in "student1" through the system manage service, and IsPassed set to true so the device check is skipped. It then needs the form shown and must wait until the ContentIndex is found and visible. I am putting this in one MainWindow helper that returns the form, so the tests can wrap it in using and each gets a fresh window.

Recording needs real time to pass between the start and stop clicks. A plain Thread.Sleep would block the UI thread, and the form would not process the clicks. Pump does not fit either, because it waits for a condition and not for a set duration. So Wait loops until a deadline, calling Application.DoEvents with short sleeps in between. The training tests should check that each recorded item reaches UploadWaiting with matching titles and file names.